The wrapper class in the Dorvitec.Generic namespace no longer builds cleanly. Some of its methods use the plain names Arrival and OrderType, and the project has several web service proxies, so those names are ambiguous or can pick up a type from the wrong service. The arrival-detail lookup and the horizontal (shoe-size) print methods for deliveries, purchase receipts, purchase returns, balances, stocktakes, charges and payments must compile without ambiguity. They must pass and return the ElmeTor service's own types so that callers and the new tests work against them reliably.

The wrapper sits in Dorvitec.Generic and forwards calls to the Warehouse proxy, passing `ref _ReturnID` and `ref _ReturnMessage`. GetArrivalContainsDetail already declares its return type as WsElmeTor.Arrival. Its local variable, though, is declared with the bare name Arrival. The whole family of horizontal print methods takes a bare OrderType parameter and hands it straight to Warehouse: GetDeliveryForSizeHorizontal and its "2" variant, plus the Pureceipt, Pureturn, Balance, Stocktake, Charges and Payment pairs. Only the ElmeTor proxy's types fit those Warehouse calls, because the Warehouse methods presumably expect WsElmeTor.OrderType and return WsElmeTor.Arrival.

The trouble is name resolution. The project holds several generated proxy namespaces under Dorvitec.Generic, including DalvaRel and WSDorvitecBaseData. Generated proxies commonly emit their own copies of shared types such as Arrival or OrderType. When more than one imported namespace supplies a type with the same simple name, the bare reference becomes ambiguous and the compiler rejects it. Even if it resolves, it can bind to a type the Warehouse call doesn't accept. I probably need to check which namespaces the file imports, to know exactly which clash is biting. Either way, the bare names are the fragile point.

I could add a using alias at the top of the file, or drop one of the competing using directives. Dropping a directive risks breaking other members of this class that rely on it, and I'd have to audit them all. An alias is workable, but it adds an indirection a reader has to look up. The file already spells out WsElmeTor.Arrival in the return type of GetArrivalContainsDetail, so full qualification is the existing convention. I'll qualify the local in GetArrivalContainsDetail and every OrderType parameter in the print region with WsElmeTor. That keeps the change local to these signatures, and each method reads unambiguously on its own.

The method bodies stay exactly as they are. Each still returns Warehouse's DataSet or the arrival object, and GetArrivalContainsDetail still returns null when CanConnected() is false. Only the declared types change. For callers, the parameter type is now explicitly WsElmeTor.OrderType. Any caller that was passing an OrderType from another proxy namespace would stop compiling. Such code was probably already wrong, since the value goes straight into the ElmeTor Warehouse. I should still grep the callers of these fourteen print methods to confirm they use the ElmeTor enum. I should also check whether other members of the class use bare proxy type names that the same clash could hit.

Alongside this, the DalvaRel Delivery proxy now declares DeliveryId first, and a DorvitecBaseData proxy is being added. That new proxy is another source of colliding names, which is probably why the ambiguity surfaces now. A small ZIP helper for decompressing GZip'd DataSet XML is also part of the build.

The new test class constructs the wrapper directly and uses types from Dorvitec.Generic.WsElmeTor. A test should pin down that GetArrivalContainsDetail returns the stored WsElmeTor.Arrival with its ArrivalID intact, for example "AR1". It should also pin down that each horizontal print method accepts a WsElmeTor.OrderType and returns the Warehouse DataSet, not null, for a known bill id. That way a regression to an ambiguous or wrong type fails at compile time or in an assertion.